The page-access checks call AccesoPageAll and AccesoHotelPage with bare numbers, such as 2 for this technical-data page and 1, 2, 3 for Nord, Ovest and Stadio. A reader has to guess what each number means, and a wrong number silently grants or hides a hotel's data. I want these checks, here and on the other pages that use them, to name the page and the hotel they refer to. Behaviour should stay exactly the same.

This view model first asks DataService.AccesoPageAll(2). When that returns false, it calls AccesoHotelPage(2, 1), (2, 2) and (2, 3) and fills DayFacNord, DayFacOvest and DayFacStadio only for the hotels that are granted. Each granted hotel that has a record overwrites fechaFacturado in turn, and the consolidated record is never loaded. That logic is fine. The problem is that 2 means "technical-data page" and 1 to 3 mean the hotels, and only the surrounding comments say so. Other screens repeat the same pattern with 1, 3, 4 and 6, so a typo such as passing 6 where 2 was meant would compile without complaint.

I'll use named page and hotel enums, PosiblePage.DatoTecnicoPage and PosibleHotel.Nord, Ovest and Stadio, and cast them to int at the call sites. Changing the DataService signatures to take the enums would ripple into the service and its storage. Keeping int parameters with a cast limits the change to the callers. The enum values must equal the old literals exactly: DatoTecnicoPage is 2, FacturadoPage 1, DisponibilidadPage 3, OnlinePage 4, ComparacionPage 6, and Nord, Ovest, Stadio are 1, 2, 3. Otherwise access silently shifts to another page or hotel. Files that don't already import LANNETRA.Common.Helpers need that using added, and I still need to check this file. A test should pin down each enum's numeric value and confirm that a user with access only to Ovest on this page still gets DayFacOvest and nothing else.